The OperateType enum is being renamed project-wide: add becomes Add and modify becomes Update. This form still refers to the old members, so it will not compile. It needs to build again and behave as before. A row id of 0 should still mean adding a record, any other id should mean editing, and the "新增" and "修改" captions should not change.

This form sets _operateType in its constructor. It uses OperateType.add when rowId is 0 and OperateType.modify otherwise. The caption switch maps add to "新增" and modify to "修改", with a default branch for anything else. The save path checks for add before it fetches a sample code. The sibling form that is changing alongside this one already moves from its Chinese members to OperateType.Add and OperateType.Update. The enum is probably being renamed to those names, and this file still uses the old lowercase ones.

I'm doing a straight rename: add becomes Add and modify becomes Update. Behaviour stays the same. I'm keeping the switch and the if-checks as they are rather than reworking the logic, so only the identifiers change. Other uses of OperateType elsewhere in the project still need a look. A test should confirm two things. First, that rowId 0 gives Add with the "新增" caption, and any other id gives Update with "修改". Second, that only Add mode goes on to request a sample code.